In the attack tray, a die that is hidden and then shown again before its scale-out finishes can end up marked as hidden while it is on screen. After that, hide requests for that die do nothing and it stays visible. Each die's visibility tracking should always match what the player sees, even with rapid hide/show toggles.

When a die goes from visible to hidden, the code clears `isVisbleDice[i]` at once and starts a `DOScale` tween down to `sizeStart`. It also attaches an `OnComplete` that clears `isVisbleDice[idxVar]` again. Clearing it at once is meant to let a show request during the scale-out go through. But when that show comes in, it sets the flag back to true. Then the old tween completes and its callback sets the flag false, even though the die is now shown. I should still check whether the show path kills the running scale-out tween. Probably it does not, and the stale callback fires. Either way, the callback adds nothing, because the flag is already false when the tween starts.

The fix is to drop the `OnComplete` and the `idxVar` copy, and keep only the scale tween with its curve. Killing tweens on show would be a bigger change, and the callback has no job left to do. The same pattern with `scaleMin` exists in `GameAttackTrayDices`, so I remove its callback the same way. A test should hide a die, show it again within `gameAttackTrayDiceOut.duration`, and wait past that duration. It should then check that the flag is still true and that a later hide actually scales the die out.